Several headless program test classes each carry their own copy of the same backend plumbing. One copy reads a project's stored events as the signed-in user, which means building an HttpClient, adding the bearer token and parsing the JSON array. Another copy uploads a model or programme file through the signed write-token URL. Popup lookup and button clicking are also duplicated. When one of these helpers needs fixing, every copy has to be found and kept in step. The tests should share one definition of each so they stay consistent.

Right now this test class has its own `Sent` helper. It opens an HttpClient, sets a Bearer header from `LicensedSignIn.Token(Email)`, and parses `/api/tenants/{tenantId}/events?projectId=...` into a JArray. The hierarchy test also requests a write token from `/files/tenants/.../writetoken?blobPath=models/Tower.trb`, reads `UploadUrl` and PUTs the TrimBim bytes. SceneSetsTests, ProgrammeSceneTests, ViewStateTests and ProjectMenuProjectsTests repeat the same code almost word for word. ProjectMenuProjectsTests differs in one way: it reads the events for the whole tenant, with no project filter.

ProgramRun already collects shared test setup such as CreateTenant, CreateProject and Backend, so I'll put two static helpers there. `Events(email, tenantId, projectGuid = null)` leaves out the `?projectId=` query when no project is given, which covers the tenant-wide caller. `PutFile(tenantId, projectGuid, blobPath, content)` takes HttpContent rather than bytes, because the programme test uploads a serialized StringContent and the model tests use ByteArrayContent. The blob path is passed whole, bucket prefix included, so callers write "models/Tower.trb" or "{BucketKey}/{ObjectKey}". While I'm in ProgramRun I'll also move `Popup` and `Click` there. ViewStateTests and ProjectMenuTenantsTests duplicate both, and `using static ProgramRun` lets those classes call them without changes. A shared base class is the other option, but these classes already implement IDisposable and call into ProgramRun directly, so static helpers fit better.

In this file, `Sent` becomes a one-line call to `ProgramRun.Events(Email, ...)`, and the inline upload becomes a call to `PutFile`. SentLabels is unchanged and still works from the JArray. The upload request carries no auth header today, and the helper keeps it that way. The only check needed is that the existing tests still pass, since they exercise both helpers.